The Tools > Device information window shows only the software version and the raw unit config text, which it re-reads from the tester's files. It should instead show serial number, software version, unit type as Local or Remote, and calibration date, the same values the connection already read. The tester test should check this window's text.

Today DeviceInfomation copies the softver and device config files off the tester itself, through a private helper, and prints them under two headings. It falls back to "-" on any failure. The caller has already filled DeviceInfoStatus with serial, softver, type and caldate, so the window duplicates device I/O. It also shows the config file's raw contents rather than a readable unit type. I'm rebuilding the window's text from DeviceInfoStatus as four "label: value" lines. The type is mapped to TestResult_Local or TestResult_Remote, and the file-reading helper goes away.

In the tester test, E17 already asserts on DeviceInfoStatus after connecting. I'll override Answer in the fixture so that when a DeviceInfomation form is shown, it captures the text of the form's first control. Then I assert that the text contains ": Local" and ": 6/2020/14". This pins both the Local mapping and the calibration-date line. It assumes the text box stays at Controls[0], which probably holds as long as it's added first.